The stored query for job list 905 in the `brukersporringer` table (category J) has malformed SQL. Its `systemstatus in 'O'` clause has no parentheses around the value list, so the query can fail when run. The installation/upgrade step needs to write a valid query, so a manager's list of active jobs with system status O loads without an error.

The installation code runs a series of `update brukersporringer set sql_tekst = ...` statements. Each one stores a predefined query template for the job category J. The query stored for indeks 905 filters `t24jobb_historikk` by `leder_sikk`, by `status_k in ('A')`, and by `systemstatus in 'O'`. An IN predicate needs a parenthesised list, so the stored text is probably rejected by the database when the template is expanded and executed. The neighbouring statements, such as 906, already write `systemstatus in (''P'')`.

The smallest fix is to wrap the value in parentheses, matching the doubled-quote style used inside this C# string. I could rewrite it as `systemstatus = 'O'`, but keeping IN matches the sibling queries and leaves room to add more statuses later. The surrounding parentheses must still balance after the change. Other installers or seed scripts that insert the same 905 row probably need a look for the same mistake. A test should run the upgrade and check that the stored 905 text parses and executes against `t24jobb_historikk` once `p_feltliste_p` and `p_username_p` are substituted.